OpenIni keeps its file path shared across all instances, so constructing a second OpenIni for another INI file silently redirects reads and writes of every earlier instance to the newest file. Each instance should keep working on the file it was created with.

Right now sPath is a static field on OpenIni, and the constructor assigns the path it receives to it. The kernel32 profile-string calls such as GetPrivateProfileString are given that path, so whichever OpenIni was constructed last decides the file that every instance touches. Code holding two instances for different files ends up reading one file's values through the other. The cause is just the static modifier. Making sPath a per-instance field fixes it without touching the P/Invoke declarations. The header comment and the field's summary both describe the static behaviour and need to change to match.

I still need to check the rest of the class for static members that read sPath. Those would no longer compile and would have to become instance members, and then their callers would change too. Any caller that relied on the shared path also needs a look. A test should construct two instances on different files, write through each, and confirm each value lands only in its own file.